The four process-observer IOCTL codes are built from bare numbers (0x22, 0, 3), and a doc comment has to explain that "access 3" means read and write and "method 0" is buffered. That makes the codes hard to check against the driver's header and easy to get wrong when another one is added. I'd like the definitions to read as self-explanatory, with the same numeric codes as today so the driver still accepts them.

Today IOCTL_PROCOBSRV_ACTIVATE_MONITORING, GET_PROCINFO, ADD_CLIENT and REM_CLIENT each call CTL_CODE with device type 0x00000022, function codes 0x800 to 0x803, method 0 and access 3. The meaning of those literals is only in the summary comment, so a reader has to trust the comment rather than the code. I'll switch each call to named values: IOCTL_UNKNOWN_BASE for the device type, METHOD_BUFFERED for the method, and FILE_READ_ACCESS | FILE_WRITE_ACCESS for the access. The OR of the two access flags reads directly as "read and write", so it reflects the GenericRead and GenericWrite used in GetDriverHandle better than a single combined constant would. With the names carrying the meaning, the comment only needs to keep the link to GetDriverHandle, and I can drop the part that explains the numbers.

I still need to check that these names exist somewhere in this class with the right values: 0x22 for the base, 0 for buffered, and 1 and 2 for read and write, so the OR gives 3. If they are declared as static readonly rather than const, their order matters. Static fields are initialized in textual order, so a later declaration would still be zero when these fields are computed, which would silently produce wrong codes. Making them const avoids that. A test should check that all four fields equal the values the old literal arguments produced, so the driver sees exactly the same codes as before.